A shop row or other button that is hidden while hovered or pressed comes back at the wrong size when its panel is shown again: the shrunk or enlarged size sticks as its new resting size. Buttons should always return to normal size after re-showing.

In the button effect, the scale is animated from hover and press state around a resting scale. Nothing resets it when the object is disabled. If a list is hidden mid-press, the transform keeps the pressed size. The next enable then probably takes that size as rest, so the row stays small even after release. The fix is to restore the resting scale and the base multiplier when the object is disabled. I prefer this to patching the enable path because the enable path can't tell a leftover animated size from an intended one.

While here, I want to stop using ?? on Unity components. Unity overrides == for destroyed objects, and ?? skips that check, so I use an explicit null check. The test should press a shop row, toggle its parent off and on, release, wait some frames, and assert the scale is back at 1.